The tech battle room detail menu no longer builds against the current TechnicalBattleElement and ServerApiResult definitions. The other tech battle menus are being moved to the new names in the same pass, and this menu still uses the old ones. Its DP label also shows one arrow too many when a routine campaign is active. The menu should compile and follow the same rules as before. It should show the key item only for dungeons whose consume type calls for it, and the best-score heading for the matching rule. It should send a badly timed join to the join-failure flow. The DP value should show a single arrow.

Right now the room detail menu sets up its labels from the dungeon info. The DP label takes RoutineCampaignUtil.GetDPValueWithArrow and then appends Const.RoutineCampaign.RedArrow on top of it. Going by its name, the helper probably adds the arrow itself, which would explain the doubled arrow. I'll drop the extra append and leave the arrow to the helper. Adding a flag to the helper would also work, but it would touch every other caller. The room create menu already gets campaignElement the same way through FindActiveCampaign.

The main problem is naming. In the other tech battle files, Course members move to Single, Multi and Guild, and Type members move to Rush, BossRush, FreeWay and Quick. This menu still compares against TechnicalBattleElement.Type.FLIGHT_DIST, ConsumeType.KEY_ITEM and ServerApiResult.FAIL_30_SEC. I'm mapping them as follows. The best-score branch keys on Type.FreeWay, which is the rule that TechBattleManager ties to _943_SharedStringTable_71. The key item check keys on ConsumeType.ALL, probably the consume type that includes the key item. The join-failure check tests GAMEAPIRESULT_BAD_TIMING alongside GAMEAPIRESULT_FAIL. I still need to confirm in TechnicalBattleElement that ALL is really the member meant for key-item dungeons. If it is not, the key item label would quietly show "Unnecessary" for the wrong set of dungeons. The comment above that check needs updating to match. The call to CommonUtil.TimeMinutesToText becomes ambiguous, so I'll qualify it as Torrelix.CommonUtil. I should check that this overload keeps the same (float, bool) signature.

The edge cases mostly stay as they are. The keyItemLabel still defaults to the Unnecessary text. It only switches to item.jpName when the consume type matches and key_Item is nonzero. The lookup through itemData.find still assumes the item exists, and that behaviour is unchanged. The countdown still clamps restTimeForStart at zero with Mathf.Max before formatting it, then clears the value once it reaches zero. A join result other than the two failure codes still falls through to the success path. The PvPRoomInfo field loses its explicit null initializer, which changes nothing because reference fields start as null anyway.

A test should pin down several things. With an active campaign, the DP label contains exactly one arrow, and without a campaign it shows the plain value. A dungeon with ConsumeType.ALL and a nonzero key_Item shows the item's jpName. The same dungeon with a zero key_Item, or with another consume type, shows the Unnecessary text. Type.FreeWay gets the SrtBestScore heading. A join result of GAMEAPIRESULT_BAD_TIMING starts RoomJoinFail in the same way GAMEAPIRESULT_FAIL does. Beyond that, the other tech battle menus need to build against the same renamed definitions.